The backup export hangs when there are no tables to export: it never finishes, the zip file stays open, and listeners never get a "finished" notification. Cancelling or hitting an error mid-run also breaks completion handling. The backup should finish cleanly in all three cases.

In bgwGerarArquivo_RunWorkerCompleted I read e.Result as a SqlDataReader up front. When the worker faulted or was cancelled, reading Result throws instead of returning anything, so the handler dies before it reaches its own error branch. I'll read Result only when e.Error is null and e.Cancelled is false, and otherwise leave dr null. I also want to skip writeXmlFile when CancellationPending is set, because a cancel can arrive after DoWork has returned but before this handler runs. The handler would then still write the file and start the next table.

The second problem is in the code that starts the worker. It only calls RunWorkerAsync when dtTabelas has rows. With zero rows nothing ever raises the finished state, and zipFile stays open. I'll add an else branch there that disposes zipFile and raises BackupStateChange with StateChange.Finalizado. This should probably match what the normal completion path does, so I'll check that path to confirm. Tests should cover three cases: an empty table list fires Finalizado once, a cancel does not write a partial file, and a worker error goes through the error branch without throwing.